Adding a template date-time type to DesignCore.Other breaks the data source editor in DesignCore.UI.Core. That type has the same short name as the system date/time type, and the editor uses that short name when it builds names for new data sources. The build no longer compiles, so nobody can add or edit Text, Excel, MSSQL, MySQL, Access, Oracle or GTSSQL data sources.

The editor should build again and behave as before. On "Add", a new source is named with its type prefix plus an 18-digit timestamp from the current clock. On "Modify", the existing name is kept.

When the user saves, the editor's save logic switches on the data source type. For each of the seven types (Text, Excel, MSSQL, MySQL, Access, Oracle, GTSSQL) it sets DataSourceName the same way. If OPType equals "Add", the name is the type word, a space, and the current time formatted with "yyyyMMddHHmmssffff". Otherwise the existing name is kept. DataSourceAliasName is then set to that name. The time comes from an unqualified DateTime.Now.

That unqualified reference is now the problem. DesignCore.Other gains a serializable class called DateTime, which holds DateFormat, TimeFormat and DateTimeValue for date-time fields in templates. This editor works with DataSource objects from DesignCore.Other, so it probably imports that namespace as well as System, as the DBSourceForm file does. With both imports, the short name DateTime is ambiguous. Even if it resolved to the new class, that class has no static Now. Either way the seven name assignments stop compiling.

I can see three ways to fix it. I could rename the new class, but it is serializable template data, and other code is probably written against its name already, so that change would spread far. I could drop the DesignCore.Other import from this file, but the form needs DataSource and related types from there. I could add a using alias for the system type, which works but hides the intent behind a local name. Writing System.DateTime.Now at each call site is the smallest change. It is also explicit, and it matches the new code: CreateDateTime and SysUtility.SaveErrorLog both already write System.DateTime.Now. So I will qualify all seven occurrences and leave the format string, prefixes and "Modify" branch exactly as they are.

Nothing about the behaviour should change. The format still gives 4 digits for the year, 2 each for month, day, hour, minute and second, and 4 for ten-thousandths of a second. The alias still copies the name, and DataSourceType still comes from _dbType. I still need to search the rest of this file, and the other forms in DesignCore.UI.Core that import DesignCore.Other, for bare DateTime in declarations, casts or parsing. Any of those hit the same ambiguity and need the same qualification. Uses that mean the new template type should be written as DesignCore.Other.DateTime where that makes them clearer. The utility's GetDatetime already declares System.DateTime as its return type, so it is fine.

One existing quirk remains. Two sources of the same type added within the same ten-thousandth of a second would get the same name, because the generated name carries no counter. That is how the code behaves today, and this fix neither adds nor removes it. The fix is only about name resolution.

A test should cover both branches of the name assignment. For "Add" on a few types, DataSourceName should start with the type word and a space, followed by exactly 18 digits that parse back as a valid time close to the moment of the save. DataSourceAliasName should equal that name. For "Modify", a pre-set DataSourceName should come back unchanged and the alias should match it. Most important of all, the solution has to build with both System and DesignCore.Other imported in this form, because that combination is what breaks today.